The `ao` and `ui` aliases in this file point at `UniversalObject` and `UniversalInterface`, while other files are moving `ao` to `caldafen` and `ui` to `MixLogic`. The file should match that convention, and its measure lookup for the reporting amount must keep resolving to the same type.

Today `ao` aliases `UniversalObject` and `ui` aliases `UniversalInterface`. The "reporting_reportingamount" branch walks `udm.FillMeasures()` as `ao.Measure` and keeps the entry whose name matches `setting2[1]` case-insensitively and whose `TypeOfMeasure` is "Volume". Other files are moving `ao` to `caldafen` and `ui` to `MixLogic`, and this file should follow.

I can't just swap the aliases and leave the uses alone. Once `ao` means `caldafen`, `ao.Measure` would point into a different namespace. Probably it wouldn't compile, or worse, it would bind to the wrong type. So I spell out the loop variable as `UniversalObject.Measure`, the same way other files do for their measure references. The rest of the file still needs a look for any `ao.` or `ui.` uses that would now bind to the new namespaces. A test should check that the reporting-amount setting still picks the matching Volume measure, ignoring case.